Rolling back to a saved restore point ("visszaváltás") currently just reopens a new main window inside the same running process. That cannot bring back the program version that belonged to the point, and the database swap happens while this process is still alive. I want an approved rollback to be carried out after the current process has fully exited, and then the point's own program should start. On normal startup, users should also be warned and asked before a different program continues after a rollback, with the current state kept first. The first program–database pair should be registered with the user's consent. Data and program versions must stay consistent.

Today `RestartApplicationInline` clears `VisszavaltasiAdatbazisCseret`, marks a clean shutdown, drops `futasAllapotJelzo`, disposes the single-instance lock and calls `Indul(false)` again. The same executable keeps running with a new main window. `RestartApplication` does start a fresh process, but it never checks the rollback flag. A restore point covers both a database and a program, so this in-process restart is wrong in two ways. It can only keep running whatever binary is already loaded. It also expects the point's database to already sit at the active path while this process may still hold it open.

I'm moving the actual switch out of this process. When the main window has closed and the flag is set, `RestartApplicationInline` resets the flag, calls `JelziSzabalyosLeallast`, asks `VisszavaltasiInditasKezelo.InditVarakozoPeldanyt` to start the `--visszavaltas-var=` instance, and then shuts this app down. In every case it shuts down rather than re-entering `Indul`. The waiting instance runs once we have exited, applies the pending request and launches the program tied to the restored point. `RestartApplication` checks the flag first and hands off to the inline path, so both restart routes end the same way. I considered keeping the inline restart and only swapping the file before `Indul`, but that still can't change the executable, and a separate waiting process is the only place where both the file and the binary are free.

Because the database is now replaced later, the other pieces have to stop assuming it is already in place. `VisszavaltasiIndulasBelso` should only give a `SzerkesztettAdatbazisUt` when the file at the point's `AktivUt` exists and its hash matches the point's `AdatbazisHash`. Otherwise it gives null. `MainWindow.BetoltAdatbazis` should clear `App.IndulasiAdatbazisCelutvonalPeldanya` after reading it, so a stale path isn't reused on a later load in the same process.

Startup also needs a guard. On a normal start, meaning not the rollback-opening path, I call a new step right after the run-state marker is created and before the licence gate and catalogue are touched. If `VisszavaltasiPontTarolo.UjProgramHasznalataJovahagyastIgenyel` reports that a different program started after the last rollback, the user gets a Yes/No warning that defaults to No. Declining shuts the app down and `Indul` returns false. Accepting calls `FolytatAktualisProgrammal(store.AktivHash())`, which probably saves the current state as a point first, as the message promises. Then `VisszavaltasiInditasKezelo.ElokeszitAktualisProgramot` runs with a callback that asks whether to register the first program–database pair, defaulting to Yes. By its description it also tidies up interrupted migrations or program updates and takes the pre-program-change point; I still need to check that it returns false on refusal so we shut down cleanly. I pass the callback in rather than calling WPF dialogs inside the helper, which keeps the helper usable without a UI. The import migration path also gets a pre-migration point, but it skips this while `ElsoNyilvantartasSzukseges` is still true, so nothing is recorded before the first pair exists.

Edge cases I have in mind. The main window may still be visible when the inline restart runs; the existing early return covers that. `Environment.ProcessPath` is assumed to be non-null here. Shutting down when the flag is clear is intentional, because the only caller path is after the window has closed. The check is skipped entirely when `visszavaltasMegnyitasa` is set, so the waiting instance's own launch isn't blocked by its own question.

Tests should cover these cases:
- With the flag set, both restart entry points start the waiting instance exactly once and clear the flag.
- Without the flag, no waiting instance is started.
- Declining either startup question ends startup with false and a shutdown.
- `VisszavaltasiIndulasBelso` gives null when the hash doesn't match and the path when it does.